Comments in the chamber-limit code describe the player's SpaceStation module as a "race changer" module, and elsewhere it is called "HQ". The code only queries ModuleType.SpaceStation. The comments should use that same name so readers aren't misled about which module's level drives the calculation.

In UserInfo, the maximum-chambers calculation fetches the first module of type ModuleType.SpaceStation owned by IUMobileApp.User, not by the viewed commander. It then reads component data for the connection-chamber types. The comment above it says the three component types use the level of the player's "race changer module". That doesn't match the query at all. A reader could go looking for a race-changer type that has nothing to do with this logic. In Modules, the connection-counting comment calls the same module "HQ" while the code filters on ModuleType.SpaceStation. I'll rename both to SpaceStation so the wording matches the enum.

This is a comment-only fix, so behaviour is unchanged. The note that First requires the player to own at least one such module is still accurate, so I'm keeping it. Other files may use the old names too, and they probably need the same check. There's nothing for a test to pin down, since no logic changes.